The Yanwen logistics helpers that read, write, delete and locate the saved account file all name the carrier enum by its full `Obridor.TemplateApi.Type` path. This ties the Yanwen code to that external namespace at every call site and makes the signatures noisy. We want the Yanwen code to refer to `LogisticsCompany` by its short name, consistently across the module. Account storage must behave exactly as before: same file, same path, same login check.

Right now `ValidationLogin`, `GetAccounts`, `WriteAccounts`, `DeleteFile` and `GetConfigPath` each spell out `Obridor.TemplateApi.Type.LogisticsCompany`, either as a parameter type or as the `YANWEN` argument. The logic around them does not depend on which namespace the enum comes from. `ValidationLogin` still treats fewer than three stored lines as not logged in. `GetAccounts` still requires at least two lines. `GetConfigPath` still creates the directory so callers can write to the returned path directly.

The fix is to make `LogisticsCompany` resolve by its short name in this namespace and then drop the qualifier everywhere. The resolution comes either from a using directive or from the enum being reachable nearer to the Yanwen code. Another way would be a using alias that keeps the old origin. But if the intent is to loosen the dependency on `Obridor.TemplateApi`, an alias only hides it, so plain short names are cleaner. One edge case matters. If the short name ends up binding to a different enum than before, the value `YANWEN` has to map to the same config path. Otherwise existing saved accounts would silently disappear. I need to check which type the name now resolves to and how `GetConfigPath` derives the file name from it.

The public signatures of `WriteAccounts` and `GetConfigPath` change their parameter type in source. So every caller has to use the same short name, including the login form that writes accounts with `IsAdd` true or false and the re-save after `DeleteFile`. There is also a call to `Helper.GetUrL` for `express.channel.getlist` that now passes an empty third argument. That probably tracks a signature change elsewhere in this batch, and it still needs a look.

A test should show that writing an account, reading it back with `GetAccounts`, and passing `ValidationLogin` all still work against the same path as before.